Two bugs in the settings pane's template editing. On the older database format, changing a template block's start time does not update that block, because the edit looks the row up by the new time. Adding a memo template while no row is selected numbers it 1 even when memos already exist. Edits should move the right block, and new memos should always get the next number.

In the block-update branch taken when the database is not above version 5, `@_otm1` is filled from `_UD_StartTime_STmp.IntTime \ 100`. That is the start time as edited. Since `@_otm1` identifies which row to change, any edit that alters the start time looks for a row that does not exist yet and changes nothing. The old start time is still in the first column of the selected `_LV_STmp` row, so I'll take it from `SelectedItems(0).SubItems(0)`. That lets a changed start time move the entry. I still need to confirm that this path can only run with a row selected, and that the column holds the value in the same integer form the query compares against.

For memo templates, the next `@_mno` is one above the memo number in the last list row, but it is only read when `SelectedItems.Count > 0`. With rows present and none selected, the new memo falls back to 1 and collides with the existing number. The right test is `Items.Count > 0`, and 1 is kept only for an empty list. This still relies on the list being ordered by memo number.

Tests should pin down three things. Editing a version-5 block's start time must leave one row at the new time and none at the old. Adding a memo with rows present and none selected must give last plus one. Adding to an empty list must give 1.